In the thermal vision minimap target-marker code, the local variable that holds twice the view radius is called a "half extent". The value is actually the full width of the view, so the name misleads anyone reading or changing the marker math. It should be named for what it holds, with no change in behaviour.

The marker position is computed by dividing the target's relative x and z offsets by `Mathf.Max(0.01f, miniMapViewRadiusMeters * 2f)` and scaling by the rect's width and height. The comment above it says the same thing: orthographic size equals the radius, so the image spans twice the radius. In its example, a target 9 m east on an 18 m radius maps to 9 / 36 × 200. Yet the variable is named `effectiveHalfExtent`, which suggests the radius. A later reader could "fix" the factor of two and break the projection. Renaming it to `viewDiameter` makes the name match the comment and the arithmetic.

This is a rename only. The expression, the 0.01 floor that guards against dividing by zero, and both uses in `anchored` stay the same. The marker clamping that follows is unaffected. Nothing outside this method refers to the local, so no other edits are needed. A test, if any, should confirm the comment's example still lands 50 px right of centre.